When a status bar other than index 5 is set, the health bar crop still follows bar 5's percentage. With fewer than six bars the update throws, and the failure is then hidden. Each bar's fill should reflect its own value.

Right now UpdateHealthBar takes no argument. It walks the pixels of fullbar_t and crops against ConvertPixelToPercent(GetStatusPercent[5]) no matter which bar the caller just changed. The existing comment admits two consequences. First, the crop always follows index 5. Second, any setup with fewer than six entries indexes out of range. The caller right after this wraps texture assignment in a swallow-all, so that exception probably just hides the bar rather than surfacing.

The caller already has `bar` in scope and passes it to PaintForeground. The straightforward fix is to thread the same index into UpdateHealthBar and crop on GetStatusPercent[bar]. That keeps the foreground paint and the crop in agreement. I'll rewrite the stale comment to match.

A test should set a max and value on bar 0 after bar 5 is full, then check the pixels. For that test: with max 10 and value 2, the pixel at offset 1 should be Red and the one at offset 2 Black. That proves the crop now uses bar 0's percentage, not bar 5's 100%.